The main-menu scene that we build in code does not match the real game. The full-screen background is not drawn as a picture covering the whole screen. The menu has no sound on/off button. The avatar list holds one slot too few. The "ChangeBall" toggle fails when no Football object exists. The built scene should render and behave like the authored one, and tests should check this.

The background picture is created anchored at 0.5, 0.5, and a FullScreenGui is attached to it. I believe FullScreenGui stretches the texture to the screen's size starting from where the picture sits, which is the bottom-left corner. From a centred anchor the picture probably ends up offset. Anchoring it at 0, 0 keeps the existing pixelInset assertion of (0, 0, 1024, 768) true and lets the picture show. I'll leave a short comment explaining why the anchor sits at the corner, so nobody "fixes" it back to the centre. The test should pin down both the inset and the presence of the picture in game.Screen.

The main menu prefab already contains Sound_On and Sound_Off, but menu.SoundBtn is never assigned. I'll create a SoundBtn object under the prefab and reparent both sound children to it with worldPositionStays false, so their local placement holds. This has to happen before Fill(menu), probably so Fill doesn't try to fill the field itself. Avatar blanks go from 6 to 7. avatarCost still has six entries, and whether that matters still needs a look. In Toggle, I'll guard GameObject.Find("Football") against null so the existing ba == null branch runs instead of throwing.